In the pre-weigh tray view, unticking pans through the select-all control leaves those pans still marked as selected on the pre-weigh data. Only pans that are ticked ever get updated, so stale selections survive. Every pan's selected flag should match the tray after each selection change. Separately, the tare-sequence and button state refresh should run only when the instrument hookup succeeds.

The selection handler walks `TrayProgressControl.Tray.SelectedItems` and, for each index, finds the pan whose `TrayNumber` is that index plus one, then sets `IsSelected = true`. Nothing ever sets it to false, and the comment even admits that pans unticked by select-all keep their old value. So deselecting all, or deselecting a subset, leaves the pre-weigh model out of sync with the tray. I'll invert the loop: iterate every pan in `_transducerNode.PreWeigh.PreWeighPans` and assign `IsSelected` from whether the tray's selection contains `TrayNumber - 1`. That covers both ticking and unticking in one pass. It also quietly drops the null check, because tray indices with no matching pan are simply never visited. The comment needs rewriting to match. A test should select all, then clear all, and assert every pan ends up not selected. A partial selection should mark exactly the matching pans.

In the setup method, `OnTareSeqStateChanged` and `UpdateButtonState` currently run after the block that subscribes to the PCU and Cortex `PropertyChanged` events, even when that block is skipped. I'm moving them inside it so they only run once the instrument service is wired up. Those methods probably read PCU or Cortex state, but that still needs a check.